Several custom controls misbehave after a change of state. After an image button is resized it keeps painting into a buffer of its old size. Word wrap does not break before a last word that is too wide unless dots are on, and it forgets the box for empty text. A cleared list seems to keep its old selection on new rows. Fix these and cover them with tests.

In CImageButton the paint path builds m_bmpOffscreen only when it is null, so after a resize it draws into a bitmap of the first client size. I will rebuild the bitmap whenever its size differs from ClientSize and dispose the old one rather than leak it. In CWordWrap.WrapText, the final word is measured again after the loop, but the break is taken only when bLineLongEnough and m_bDots are both true. Without dots, a last word that does not fit stays on the line. I will test bLineLongEnough on its own and check m_bDots only for the dots branch. Empty text returns "" before p_size is set, so the caller sees a stale size. Setting m_size to the given size keeps the box, and the doc comment needs the same update. The list's Clear only detaches controls and does not dispose them, and the selection probably still points at one of the new rows. Disposing each control fixes the leak, but I still need to check whether selection state is reset.

For the tests: resize an image button to 60 by 40, refresh it, and compare the offscreen bitmap to ClientSize. Wrap "Stephansdom Prater" in a width just over "Stephansdom " and expect two lines. Wrap empty text and expect p_size to equal the given size. Clear the list with row 1 selected, add three rows, and expect p_selItem to be null. I will also assert that a new CCEButton has DialogResult None and empty text. I still need to look at whether its constructor meets that.